Card operations break on the data the hospital actually uses. A PIN shorter than six characters, or a PUK shorter than eight, is sent shorter than the card reads. A message with Chinese text, such as a patient name, is signed with every Chinese character turned into '?'. The string returned by SignMessageString loses every signature byte above 0x7F, so passing it back to VerifySignMessage never reproduces the real signature. Short PINs and PUKs should reach the card at the lengths it reads, Chinese text should be signed as written, and a signature string should verify.

Today InputVerifyPIN trims the PIN, ASCII-encodes it and calls HCA_GNFuncCall with P1 fixed at 6. SetPIN puts the trimmed PUK into abOut and the trimmed new PIN into the input buffer, with P1 = 6 and P2 = 8. Nothing makes those arrays reach the stated lengths. A four-digit PIN gives a four-byte array, and the native side reads six. An empty PukCode gives an empty array, and abOut[0] throws IndexOutOfRangeException. The comments already describe both faults.

The fix I want is to pad each trimmed value with spaces to the length the call declares: PadRight(6) for the PINs and PadRight(8) for the PUK. Padding does not shorten anything, so a longer PIN is still cut to 6 by P1, as the comment says. An empty PUK now becomes eight spaces and no longer throws on abOut[0]. The SetPIN summary should then say only that a null argument throws. Null still fails on Trim in every case.

Signing has two separate encoding problems. SignMessageString and SignMessageByte encode the text as ASCII, so every non-ASCII character becomes '?'. The signed bytes are then not the caller's text. The card text is read in the ANSI code page, which is Big5 on the hospital's hosts, so the message should be encoded with Encoding.Default to match. I use Default rather than UTF-8 because the signature has to cover the bytes other readers of the card text would produce. VerifySignMessage must encode originalText the same way, or the signed and verified bytes would differ. I also switch the error text that SignMessageByte returns on failure to Default. Error messages may be Chinese: a successful verify probably returns "成功", and ASCII would reduce those messages to '?'.

The second problem is the signature string. SignMessageString decodes the 128-byte signature as ASCII, which loses everything above 0x7F, and VerifySignMessage ASCII-encodes SigText back. I want a mapping that round-trips every byte. Latin-1 (code page 28591) does this with exactly one character per byte. Base64 would also round-trip, but it would change every returned string, including signatures that are already pure ASCII. Latin-1 decodes bytes below 0x80 exactly as ASCII did, so those strings stay the same, and the string length still equals the buffer length. The comments in both methods should say the string carries one Latin-1 character per signature byte. An empty SigText still throws on abSignature[0]. I am not handling that here, but I will keep the comment accurate about it.

Other code needs a check too. Any caller that stores or compares the string from SignMessageString probably relied on its ASCII form. For signatures containing high bytes, that form was already broken, so such a caller can only gain from the change. It is still worth looking for callers that re-encode the string some other way. The test helper that reads the `.in` files must read them with Encoding.Default, or Chinese text would be mangled when the test reads it back.

The tests should pin down three things. First, InputVerifyPIN("1234") sends "1234" followed by two spaces. Second, SetPIN("4321", "87654") sends the PIN padded to six characters and the PUK padded to eight. Third, a Chinese message signs as its Default bytes, using a signature that contains bytes above 0x7F, such as i*2 over 128 bytes. The string from SignMessageString should then pass VerifySignMessage, and the native input for that call should hold exactly the Default-encoded text followed by the original 128 signature bytes.